The update check asks the vendor's account service for the newest version. It should instead ask an update service that the installation can configure, falling back to a local default. Any failure or unexpected reply should simply mean "no update" and must never crash the application.

Today IsUpdateAvailable posts "version" through RandomHelper.Post with an empty JObject. It takes the version from the "data" field only when RandomHelper.IsOk accepts the result, and otherwise treats it as empty. That ties the check to the vendor account service. I want it to read a configurable endpoint through AppInfo.Setting("UpdateUrl", ...) with a local default, and to send the app name from AppState.scaccountData_0.AppPerName as a query parameter. The reply's JSON shape becomes {"version": ...}, and the doc comment must say so. I'll fetch with HttpHelper.GetWebData and parse the text with JObject.Parse.

Unlike the old path, there is no IsOk guard here. A network error, a non-JSON body or a wrong type could throw, so I wrap the whole body in a try/catch that returns false. A missing or empty version still means no update, and any version different from AppState.AppVer still counts as one. Tests should cover a matching version, a differing version, a missing key, a malformed body and an unreachable host. Only the differing version should return true.